In the external heat demand dialog, two problems need fixing. Quickly switching catalog entries can leave the key figures and error of an earlier selection on screen once its slow load finishes. Copying an entry also accepts a name already used by a hidden catalog row, producing duplicates. Both should be prevented.

The loading method awaits Katalogladung.SatzAsync for the chosen entry and then writes straight into _kennzahlen and _satzFehler. If the user picks another entry while that await is pending, the earlier call can finish last and overwrite the newer state. Then the dialog shows figures for a row that is no longer selected. I will hold the result in locals and only assign it if _wahl is still the same object as the captured wahl, compared by reference. A cancellation token would also work, but the identity check is enough here and needs no extra state. A test should start two loads, finish the first one last, and assert that the second one's figures and error remain.

KopieNamePruefen checks only _katalog, which holds the visible rows, so a copy can take the name of a filtered-out row. I will check _katalogAlle instead and keep the ordinal, case-sensitive comparison. The comment needs updating too. A test should reject a name that exists only on a hidden row.